When polyline fragments are stitched into longer chains, two pieces only join if one piece's tail meets the other's head. Pieces that were digitised in opposite directions, so that two tails or two heads touch, stay separate even though they form one continuous line. A split line should come back together whichever way each piece runs, so that downstream steps see one chain instead of several broken ones.

The merge loop in this part of Renvefen.Core.Uygulama repeatedly scans pairs of chains in parcalar. For a pair i and j it checks whether i's tail meets j's head, appending j after i. It then checks the reverse order, appending i after j and storing the result in slot i. Each merge removes j, sets birlesti and restarts the pass. The comment above the loop states that no chain is ever reversed. So two fragments whose ends coincide tail-to-tail or head-to-head are never joined. That is the cause of the leftover gaps.

I'll add two more tests after the existing ones. If u's last point meets t's last point, I reverse a copy of t and append it to i, skipping the shared first point. If i's head s meets t[0], I reverse a copy of t, append i without its first point, and put the result in slot i. I always reverse j and never i, so slot i stays the survivor and RemoveAt(j) works the same as in the existing branches. I reverse a copy so the list stored in parcalar[j] is not changed before it is removed. The tail-to-tail branch ends with continue, like the first existing one, and the comments should now say that the remaining tests are skipped, not just the reverse one.

Tests should cover both new cases and check point order and that the shared point is not duplicated. They should also include a chain of three fragments with mixed directions that ends up as one chain. The existing tail-to-head joins should still give the same result as before.